The text box that shows the VAT share of the total investment is named Valoare_Investitie. That name suggests it holds the investment, not the TVA. Several labels are also called label29, label138 and so on, which says nothing about what they show. Code, saved files, the PDF and tests are hard to read and easy to get wrong. The controls should get names that say what they hold, with behaviour unchanged.

Today the calculation writes 19% of Valoare_InvestitieTVA into Valoare_Investitie in both the Casa Verde branch and the plain branch. The PDF prints it as "din care TVA". Save and load write and read it right after Valoare_InvestitieTVA. So the field is really the TVA amount, and I rename it Valoare_TVA everywhere. I also rename the labels in the consumption and sizing-period group to names like Eticheta_Consum_estimat, Unitate_Consum_estimat and Afisare_PerioadaDimensionare, because the visibility code toggles them together with their inputs. Renaming is better than adding a comment, because the tests look controls up by name.

Save and load keep the same line order, so existing save files should still load. The field declarations and every reference must change together, and the designer file probably needs a look. The tests' expected-name list and the lookups in the Casa Verde and sizing-period tests must use the new names. They should confirm that Valoare_TVA equals round(total * 0.19, 2) and that Afisare_PerioadaDimensionare shows "IARNA".